The hover missiles fired by enemies do not carry the damage they are meant to. The "EnemyHoverMissile" prefab that the DefenseTroop and the BossLaserTrack shoot is built with whatever damage the missile builder gives it. That does not match the intended tuning for these enemies. Each hover missile hit should take 8 off the player, so that fights with these two troops play as designed. It also lets the enemy behaviour tests check an exact health loss for these troops.

The scene setup builds the hover missile with `Missile("EnemyHoverMissile", false, MissleNavTypes.Hover, explosion)`. It keeps only `.gameObject` and hands that to `Ranged<AIDefenseMissile>` for the DefenseTroop and to `Ranged<AITroopBossLaserTrack>` for the boss. Because only the GameObject is kept, nothing sets the missile's `damage` field. It stays at whatever `Missile` leaves it at, and that default is not the value wanted for this enemy.

The smallest fix is to keep the object that `Missile` returns, set `hover.damage = 8` on it, and pass `hover.gameObject` at the two places that take a GameObject. This matches how `beam` is already handled a few lines below: the component is kept, its fields are tuned, and `beam.gameObject` is passed on. I could add a damage parameter to `Missile`, but that changes a shared helper. It would force me to look at every other caller, such as "EnemyMissile" and probably any player missiles, for a single tweak. Calling GetComponent on the GameObject afterwards would work too, but it is a needless roundabout.

One edge case: the DefenseTroop and the BossLaserTrack share the same prefab, so both get the new damage. That is intended. The `explosion` prefab is shared with the strike missile and is left alone. I still need to check whether the explosion deals its own damage on top of the missile hit, because that affects what a test can assert. A test should spawn a DefenseTroop next to the player in the entry room and run frames until a hover missile lands. It should then assert that player health plus armour dropped by the missile's damage, or more if the explosion adds to it. A second check that the boss's projectile carries the same damage would cover the shared prefab.